When the upgrade engine runs a DROP TABLE script against a table that exists, nothing is dropped. The command text stays empty, so the table remains in the database. Dropping an existing table should actually drop it and report that it was dropped.

In this branch the code first checks IsTableExists for tblToVerify. It then sets dbCmd.CommandText to sqlString only if IsFieldExist returns true for tblToVerify and fldToVerify. A DROP TABLE statement names no column, so fldToVerify is empty, IsFieldExist returns false, and the command text is never set. The existing comment says exactly that. The table survives and the "dropped successfully" message is never produced.

The smallest fix is to short-circuit: when fldToVerify.Length is 0, skip the field lookup and treat the existing table as enough. I'd rather not make IsFieldExist return true for an empty name, because other callers probably depend on its current result. I'll keep the IsFieldExist path for any case that does parse a column, and I'll rewrite the comment to match. A test should pin down that DROP TABLE on an existing table sets CommandText to the SQL and reports the dropped message. The separate behaviour for a missing table needs its own check, which I still have to look at.